When the transmitter cannot connect to the dedup store or the remote blob transfer service, it leaves its connections up instead of tearing them down. Exception failure replies also carry a stale stored error instead of the actual exception text. Both should be corrected so the manager gets accurate failure reports.

In Run(), ConnectToDeDup runs first, then ConnectToRemoteBlobTransfer. On either failure it simply returns. The doc comment claims that early return still reaches DisconnectAll(false) further down, but that is probably not true: a plain return leaves the method without passing through it. So a dedup connection that succeeded stays open when the remote connect fails. I want each failure branch to await DisconnectAll(false) itself before returning, rather than restructuring with try/finally, which could change what happens on the normal exit path. I need to check that DisconnectAll(false) is fine to call when one or both connections never came up, and that it does not send a second failure reply after the connect method has already sent one.

ReportOnException takes exMessage but calls ReportBackFailure() with no argument. That sends lastErrMsg_, which may belong to an earlier failure. I pass exMessage through instead. I still need to check whether ReportBackFailure accepts a message, and add an overload if it does not. The blob store handlers are also being changed to return ok=false with errMsg once their retries run out. Tests should check that a failed remote connect still disconnects the dedup side, and that an exception's own message reaches the failure reply.